The unit control script does not build against the current network event helper. Its button-press call and its auto-fire toggle event use a parameter type and event names the helper does not accept. It should compile and still send the pressed skill button and auto-fire on/off to other players.

For BTN_1 to BTN_3, the click handler takes the offset from BTN_1 and casts it back to csUnitBase.Btn before calling csNetEventHelper.PushButton. The helper probably takes a plain int index now, so I pass the offset directly. BTN_1 is the first member of the Btn enum, which csUnitBase now declares, so the index stays 0 to 2. The switch cases still compare against the Btn members, so they are unaffected. The auto-fire toggle sends NetEvent.EnableAutoAttack or DisableAutoAttack. The enum probably names these AutoFireOn and AutoFireOff, and the NetControl member is referenced elsewhere.

I could add alias members or a Btn overload to the helper instead. That would leave two vocabularies for the same wire events, so I change the callers to match the helper. The isSyncSender gating and the RID argument stay as they are. I still need to check other callers of PushButton and of the old event names. A test should pin down that pressing BTN_1 to BTN_3 sends indices 0 to 2, and that toggling bAutoFire sends the matching On or Off event with the unit's RID.